Many endpoint handlers in the Endpoints mapping, including setup status, first administrator, login, user management, laboratory settings, archive delete, report PDFs, and backup run and test-restore, await a service call into a local variable whose only use is to be wrapped and returned on the next line. The pattern adds noise and a throwaway name to each lambda, which makes the file longer and slower to scan. I'd like these handlers to read as a single return of the wrapped awaited result. Routes, status codes, payloads and rate-limit or permission requirements must stay exactly as they are.

Right now each of these minimal-API lambdas has two statements. The first awaits a service method and names the result `needed`, `response`, `result`, `user`, `dto` or `pdf`. The second passes that name straight into `Results.Ok`, into the `SetupStatusDto` constructor, or into the `Pdf(http, ...)` helper. None of these variables is read anywhere else, logged, checked or reused. They exist only to carry a value from one line to the next. Across the file that adds up to fifteen temporaries with near-identical names, and each handler gets a little harder to take in at a glance.

There isn't a bug underneath this. It is readability debt. I plan to fold each pair into one `return` with the `await` written inline as the argument. C# evaluates the awaited call before it builds the wrapper, so the order of effects stays the same. The service call still runs first, and any exception it throws, including the `AuthException` path in setup, still propagates before any `Results.Ok` or `Pdf` call is made. The cancellation token passed to each service call also stays the same.

I considered the other shapes this code invites. One is to turn each lambda into an expression body, `async (...) => Results.Ok(await ...)`. That would be tighter, but several of these handlers hold comments inside the block. The report draft and sample handlers explain PDF versus JSON and the settings.manage choice, and the setup handler keeps a localhost guard ahead of the call. Keeping block bodies everywhere lets those comments and guards stay where they are, and every handler keeps one consistent look. Another option is a shared helper that wraps service calls. That would hide the per-endpoint argument differences behind an indirection and save almost nothing, so I'm not doing it. The same cleanup is being made in the idempotency middleware, where a hash temporary and two boolean temporaries (`reserved` and `any`) are inlined. This keeps the style uniform across the codebase.

Things to watch: the lambdas' inferred return types must not change. `Results.Ok(...)` still yields an `IResult` wrapping a value of the same type, because the awaited expression has the same static type as the old variable. `SetupStatusDto` still receives the same bool, and `Pdf` gets the same argument type it got before. The builder calls that follow the handlers, `.RequireRateLimiting("login")`, `.RequirePermission(...)` and `.RequireAuthorization()`, are left exactly as they are. Some handlers in the file are left alone, such as deactivate and the handlers outside the edited ranges. I should probably check that any I skip either don't follow the pattern or have a reason to keep a local, so the file doesn't end up half-converted without reason.

Nothing else in the project should need to change, since route signatures and response shapes are the same. The OpenAPI metadata, if the project generates any, is probably unaffected because it is inferred from the lambda's return type, which stays the same. I'll still take a quick look at whether any generated client or snapshot depends on it.

For tests, the existing endpoint tests should pass without edits, and that is the main thing to confirm. The ones worth running specifically: setup status returning the needed flag, first-admin setup still rejecting non-local callers with 403 `setup_local_only`, login returning the service payload under the login rate limiter, report draft, version and sample PDF endpoints still returning PDF content through `Pdf`, and backup run and test-restore returning the service DTO with 200. An exception thrown from a service should still surface through the usual error mapping and never as a partial 200.